The PDF report formatter cannot be constructed the way the other Word-based formatters are. It needs the same logging, language, file, UI and report-definition services plus a transformation file and a Word template. Without that, PDF reports cannot be produced alongside Word ones.

AdvancedPdfFormatter derives from the advanced Word formatter and adds temp docx and pdf paths and a finalizer that calls Dispose to remove its temporary files. The base chain now takes its dependencies through constructors. BaseWordFormatter receives the message logger, both language services, the report definition, file utils, UI service and logger manager. It uses file utils to build its temp paths. AdvancedWordFormatter takes the transformation file and document template on top of that. Since the PDF class declares no matching constructor, it has nothing that passes those arguments up. It probably fails to build, and in any case it cannot be created with its dependencies.

I'll give it a constructor with the same signature as AdvancedWordFormatter and forward everything to base. That keeps the PDF formatter interchangeable with the Word one for whoever creates formatters. The class needs the Services.Api using for the service interfaces. Wherever the PDF formatter gets created probably needs a look so that it passes these arguments. A test should construct it and check that the template and transformation paths reach the base.